When a slider drag fires edit commands whose work takes longer than the merge window, each edit becomes its own undo step. One undo should revert the whole drag. Otherwise slow edits flood the undo history with tiny steps.

Today COCommandProcessor.Submit runs DoProcess first and only then takes DateTime.UtcNow. It records that same instant as mergeTime. The merge check therefore measures from the end of the previous command to the end of the current one, and that span includes the current command's own run time. If DoProcess takes longer than MERGE_INTERVAL_MS, two back-to-back submissions never merge, even though the user paused for no time between them.

I would rather measure the gap the user actually leaves than widen the interval, which would only move the threshold. So I take `now` before DoProcess for the comparison. After the push, I set mergeTime to a fresh UtcNow, so it marks the end of this submission. The doc comment needs the same wording change. The existing NoMergeAcrossUndoGroupSavePauseOrName test should still pass, since a real pause still lies between end and start. The new test submits two mergeable "Edit" commands that each sleep MERGE_INTERVAL_MS + 100. It checks that a single Undo brings the value back to 0 and that CanUndo is then false.